The XML-RPC serializer and reader in BranoMex.SDK have three faults. A fault response is written under a methodCall root, when XML-RPC requires methodResponse, so other implementations reject it. Dates are formatted with the current thread culture, so machines with non-Gregorian or unusual calendars produce dateTime.iso8601 values that peers cannot parse. When a struct nested in a struct member finishes reading, the reader jumps past the following members, so the remaining fields are lost or misread. All three should round-trip correctly no matter the culture.

When the writer starts a FaultResponse, it opens a methodCall element and then a fault element. This is plainly wrong: a fault is a response, so the root must be methodResponse. Normal responses probably already use that root, though I still need to confirm it. WriteDateTime calls iValue.ToString(DateFormat) with no provider, so the current culture's calendar and separators leak into the output. Passing DateTimeFormatInfo.InvariantInfo pins it. The reader side probably has a matching parse that should also use the invariant culture, and I need to check that.

The nested-struct bug sits in the two places that finish a struct and move the cursor on. For an array item, the code climbs one level to value. For a param, it climbs two levels to value/param. In both cases it then steps to NextSibling. For the Struct state it climbs three levels, from value/member to the outer struct, and then also takes NextSibling. That leaves the cursor after the enclosing struct instead of on it. The member-reading code probably expects the cursor to sit on the outer struct and finds the next member from there. So for Struct I set fCurrentParamElement to the outer struct and return early, skipping the sibling step. I change the comment to say the cursor stays on that outer struct. Both copies, the one returning res and the void one, need the same change.

Tests should cover four things. A fault response round-trips through ReadException with a methodResponse root. A date written under a culture such as th-TH or ar-SA produces a Gregorian ISO string. A struct with an inner struct followed by more members reads every member. A nested struct as the last member also reads cleanly.